The code that decides whether a game can be booked or published checks the server's video-snap status as bare numbers (1, 2, 3, 4, 8, 9). The game-deletion check does the same with 2. Nobody can tell what each number means without the inline comments, and the comments do not always match. We want these checks to refer to the statuses by meaningful names, with exactly the same behaviour for every status.

Right now the booking logic tests `single_data.status` against literal integers. Status 9 sets `insert = true`, and 4 sets `frozen = true`. A status of 2 or 3 held by an author other than the one in `cboUserName.Text` freezes the game. Statuses 1 and 8, or 2 and 3 held by the current user, clear both `insert` and `frozen`. The deletion check elsewhere tests `game_data.status == 2`. The meaning lives only in the Italian comments, and that is fragile. For example, 9 is commented as a suspended game, so the reader has to guess what the value represents.

I'll use the named values in `Costanti.VideoSnaps_Stato`. They map as follows: STATO_LIBERO is 1, STATO_PRENOTATO is 2, STATO_IN_CORSO is 3, STATO_DA_CONVERTIRE is 4, STATO_ERRORE is 8 and STATO_OK is 9. I'll apply them in both places so the same status reads the same way everywhere. This is purely a naming change and the branch structure stays as it is. The main risk is a constant whose value differs from the literal it replaces, or a type mismatch with `status`. I still need to check that the definitions hold exactly these integers and compare cleanly with the `status` fields. Any other places that compare status against bare numbers probably need the same treatment and still need a look. A test should cover each of the six statuses, with the current user as author and with a different author, and confirm that `insert` and `frozen` come out as before. It should also confirm that the deletion guard still allows only status 2 for non-administrators.